The sales screen's "import from history unloading" command, run for the active customer code, has no automated check. An unbilled unloading movement recorded in the history table under that code should land in the open sales list at its stored quantity and unit price. The list total should reflect it, and the row should persist once the list is closed. Without a check, regressions in this billing path go unnoticed.

The existing tests work through helpers: `ListaAperta` opens a sales list on a given sub-till, `RigaVendita` seeds sale rows, and `PrimoCampoPrimoRecord` reads persisted values back from the `vendite` table. None of them touches `storico`. The import behind `ImportDaStoricoScaricoClienteToolStripMenuItem` probably selects rows with `bollettato = 0` and `codfornitoreda` equal to the code typed in `clienteattivo`, then shows a message box. So I wrap the click in `SuMessaggio` so the test doesn't block on the dialog.

I seed one `storico` row directly with SQL: tipomov 1, unbilled, segno -1, code 90201, the test article `VENDTEST1`, quantity 2 and unit price 5. The test then pins two things. First, `Totaleeuro` shows 10 formatted with `SFormato`. Second, after `Close`, `vendite` holds quantity 2 for that code on this `Cassan` and sub-till 1, which proves the row was written and not only displayed. I clear `clienteattivo` before closing so close-time logic does not act on the customer code. The code 90201 is chosen so it probably doesn't collide with other fixtures, but that still needs a look.